When a project holds two builds whose names overlap, such as "DefaultBuild" and "DefaultBuild2", loading the project data mixes up their settings: one build can end up with the other build's values, for example its application folder. Each build's settings should load on their own so builds created side by side stay distinct.

The loader picks which raw command entries belong to a build by filtering aCmdsRawData with `d.Key.Contains(emptyBuildCmd)` and then running the matching reader from readBuildsCmds. A substring check is too loose. When one build's name is part of another's, keys that belong to the other build also match, so their values get applied to the wrong RawBuildData, and the last one applied wins. The existing test never caught this because its second build was named "Release", which shares nothing with "DefaultBuild". The keys probably end with the command part, so matching with `EndsWith` ties each entry to its own build. Plain equality would probably fail when keys carry extra leading parts. I still need to confirm the exact key format.

The test should create a second build named "DefaultBuild2". It should edit the last BUILD element in the saved file to give it its own APPDIR, "[AppDataFolder]Two", and load both builds. It then asserts that the two APPDIR values come back in build order and are not merged. In the same pass, the primary-output check should compare the project file name directly, and the copy into the destination folder should overwrite an existing file.